Several shell views and view models subscribe to PropertyChanged through explicit casts such as (ViewModelBase) or (INotifyPropertyChanged). The casts add noise and hide which types actually expose the event. The subscriptions should read as plain event hookups on the typed references, with no change in behaviour.

In the login view's DataContext handling, the code unhooks StateReset and PropertyChanged from the old _viewModel and hooks them on the new GalraTroLoginViewModel. StateReset is accessed directly, but PropertyChanged goes through a cast to ViewModelBase. The cast is probably a leftover from when PropertyChanged was not visible on the concrete type, for example because it was implemented explicitly. If the event is publicly reachable on GalraTroLoginViewModel, I can drop the cast and write _viewModel.PropertyChanged the same way StateReset is written.

The same pattern appears elsewhere. The device-list view model casts vm.Device to INotifyPropertyChanged, and another view model casts CurrentDevice to System.ComponentModel.INotifyPropertyChanged, for both add and remove. I apply the same cleanup to every subscribe and unsubscribe pair, so the handler delegates still match and unsubscribing still works. The device types need to expose PropertyChanged publicly, and that may take changes in other files. Event semantics stay the same only if each typed reference reaches the same PropertyChanged event the cast did, so a successful compile alone does not confirm it. A useful test raises a property change on the view model and on the device, and checks that each handler fires once and stops after detach.